In the MDI window-handling methods `createNewForm` and `focusWindow`, the local that holds an already-open child form is named `setFocus`. The name reads like a method call, not a form reference, so the code is hard to follow. The variable should have a descriptive Portuguese name that says it holds the window already open. This matches the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

In `createNewForm` I loop over `this.MdiChildren`. I compare the MD5 hash of `aFormInstance.Text` with each child's `Tag`. On a match I keep that child in `setFocus` and clear `novo`. In the else branch I check the matching window button, call `BringToFront` and `Show` on that form, and close the duplicate instance. `focusWindow` does the same lookup by hashing `item.Text` against the given tag. It then brings the form forward only if one was found. The trouble is the name `setFocus`. It sounds like an action, so anyone reading `setFocus.Show()` has to stop and work out that it is a `Form`.

I'll rename it to `janelaAberta` ("open window") in both methods. That fits the Portuguese identifiers used around it, such as `novo`. It is a pure rename of a local, with no extraction or shared helper, so nothing changes outside these two methods. The null check in `focusWindow` and the else-branch flow stay as they are. No new test is needed. The existing window reuse and focusing should behave identically, and it is enough that it compiles and that opening an already-open form still focuses it.